The call class exposes its SIP call point through a property named CallPoint2. The name is unclear and says nothing about what it returns. It should be renamed to describe the SIP call point, and every caller across the softswitch updated so it still builds and behaves as before.

The property returns a SipCallPoint, and its getter checks whether callPoint is null. Callers use it to reach the connected leg's call point. The session-refresh logic calls ConnectedCall.CallPoint2.ProxyingT38 so that no re-INVITE goes out during fax. The T.38 proxy code uses connectedCall.CallPoint2 to send the re-invite to endpoint2, and uses it again to read, destroy, release and clear the peer's currentT38Proxy. The "2" suffix suggests a second or alternate call point, which is misleading. Naming the property after its type, SipCallPoint, makes those call sites read plainly.

This is a pure rename. The getter body stays untouched, so behaviour should not change. I keep the callPoint field and its existing accessor as they are. I update every reference in both files, and the compiler will catch any I miss. I should still search the whole project for other uses of CallPoint2, including any reflection or string-based lookups, which the compiler would not flag.